The remote control server no longer builds in its current configuration. Its startup code sets a concurrent video recording limit on the video encoder, and the encoder is not part of this build. Several using directives also point at namespaces the project no longer pulls in. The server should compile and start without the encoder while keeping its existing configuration handling, so the rest of the protocol migration can build and be tested.

The constructor stores the config settings. It then copies VideoRecordingSettings.MaxConcurrentRecordings, clamped to 1..1000, into VideoEncoder.MaxConcurrentRecordings. The video encoder relies on WPF imaging over the native codec and is not in this build, so that assignment cannot compile. I could add a stub VideoEncoder with a settable static property. That would only hide the fact that recording doesn't exist, and it would keep a Clamp call that has no purpose. Instead I'll comment the line out and leave a short note saying where the limit used to go and why nothing is limited now. That way it can come back unchanged if the encoder returns. ConfigSettings is still assigned, so the recording settings still load. They just aren't applied anywhere.

The same file has usings that are now dead or don't resolve: RemoteControl.Common, the Messages.Enums, Agent and RemoteWipe namespaces, the Security.Certificates and CertificateValidation namespaces, and MobiControl. I'll drop those. This matches the trimming in the permissions files and the move of message types onto the TelnoNex and Comm.Protocol names. I still need to check that nothing else in this file uses a type from the dropped namespaces. A test should construct the server with a config whose MaxConcurrentRecordings is out of range, such as 0 or 5000, and confirm that construction succeeds and ConfigSettings is set.